The HCM 6th pedestrian form still passes enum values the core library no longer defines: DirectionEnum.None for approach columns and TExceptionLevel.Local when UpdateData fails. It should use the library's current direction and exception-level names, matching the other HCM forms, so the form builds again.

In HCM6thPedForm, each approach column is set up through PropertyFormViewModel.SetupColumn with DirectionEnum.None. When UpdateData catches an error, it reports it through CommonExceptions.PrepareAndRaiseException with TExceptionLevel.Local. The shared enums now use prefixed names such as LN_NONE and elLogOnly/elError. The sibling forms are moving to those names too: HCM2010 and HCM6th bicycle, HCM2010 ped, and HCM2010. Three of them (both bicycle forms and HCM2010 ped) pass LN_NONE to SetupColumn, so a pedestrian approach column with no turning movement should get LN_NONE as well.

For the exception level I need to choose between elLogOnly and elError. The old name "Local" suggests the error is only noted and does not stop the user. So I pick elLogOnly, the same level HCM2010BicycleForm now uses. After the catch, PropertyGrid.ItemsSource is still assigned, so the grid can still refresh after a logged failure. A build of the project should be enough to check this. A quick test should open the form on a node and confirm that columns appear for the approaches that exist.